On the main menu, the level select button hides the main menu but never shows the level select panel, so the player sees a blank screen with no way to choose a level. Pressing it should bring up the level menu, the same way the Controls button brings up the controls panel. Returning to the menu should hide the level menu again.

Right now LevelSelect only sets mainMenu's alpha to 0 and turns off interactable and blocksRaycasts. Nothing makes levelMenu visible. Its own comment says as much. The startup code hides controlsMenu, and Menu() also hides controlsMenu when it brings the main panel back. Neither of them touches levelMenu. Whatever state the level panel is authored in therefore carries through.

The fix follows the pattern already used for controlsMenu. Each CanvasGroup gets its alpha, interactable and blocksRaycasts changed together. LevelSelect sets all three on levelMenu, and both the startup code and Menu() clear all three. I'm not adding a separate visibility helper because the file already spells this out by hand for every panel. Hiding levelMenu at startup matters: without it, a panel left visible in the scene could overlap the main menu or take clicks. A test should check the three panels together after startup, after LevelSelect, and after Menu. Each panel should be either fully shown (alpha 1, interactable, blocks raycasts) or fully hidden, with no mixed state.